The card reading calls in the PilotNt wrapper (ReadCard, ReadCardSB, ReadCardWithType and the related ones) declare their output strings as `ref string`. The native library, however, writes the last four digits and the hash into buffers that the caller provides, so the results cannot reliably come back through these declarations. ctxGetString has the same problem.

Callers should be able to pass a writable buffer of a known size and read the result from it afterwards. The documentation should state the sizes to use. Tests should cover ReadCard, ctxGetString and the cardholder question call (AskCardHolderAbout).

Today ReadCard, ReadCardSB and ReadCardWithType are imported with `ref string Last4Digits, ref string Hash`. The tests follow that shape: they start with null strings, pass them by ref, and compare the strings afterwards. ctxGetString is called the same way, with `ref pan` and a separate length argument. The native side expects a pointer to a character buffer it can fill. A `ref string` marshals as a pointer to a string pointer, and with a null initial value there is no buffer at all. So the declaration does not match what the function does with its argument.

The fix is to use StringBuilder for every out-buffer. With CharSet.Ansi, the marshaller hands native code a writable buffer the size of the builder's Capacity and copies the result back. I considered `out string` and manual IntPtr buffers with Marshal.PtrToStringAnsi. `out string` has the same mismatch. Raw pointers would push allocation and freeing onto every caller. StringBuilder matches the existing `[DllImport]` style and keeps call sites short.

The important edge is capacity, and I will document it on ReadCard:
- Last4Digits needs at least 5 (four digits plus terminator).
- Hash needs CARD_HASH_LEN, which the comment gives as 41.

For ctxGetString the test uses MAX_PAN_N + 1 and passes `pan.Capacity` as the length, so the size argument and the real buffer cannot disagree. That includes the call after ctxFree, which used to pass a bare 20. For AskCardHolderAbout, the comment on CARD_HOLDER_ANSWER_LEN should say it is the builder's capacity and is also passed as answerLength, cast to uint.

More has to follow:
- ReadCardWithType keeps its `ref int` parameters and only the string ones change.
- The masked card reading call below it, and the other card reading imports, need the same treatment. The new doc comment says "as in all the card reading calls below", so they have to match it.
- The ctxGetString import must take a StringBuilder, and the AskCardHolderAbout import must accept the (string, StringBuilder, uint) call the new test makes. Both still need checking.
- Any code in the project still passing `ref string` to these functions will stop compiling and needs a look.

The tests should pin down three things:
- ReadCard fills both builders. The last four digits come back as "9876" from the PILOT_NT_CARD environment value, and the hash is 40 lowercase hex characters. The journal line embeds the hash, which string concatenation converts through ToString.
- A new test asks "Печатать чек?" with a CARD_HOLDER_ANSWER_LEN buffer. It expects return code 0, the answer "ДА" in the caller's own builder, and a journal entry that records the question, answerLength equal to the capacity, and the answer. This also checks that a non-ASCII answer survives the ANSI round trip through the stub.
- The context test keeps checking the PAN read before ctxFree and a non-zero result after it.